The private generic helper in SaveTypeInfo that builds instantiators for types with a parameterless constructor carries an unclear numbered name, which hides its purpose. It should get a descriptive name so readers can tell what it does, with behaviour unchanged.

SaveTypeInfo has a private static generic method, MakeInstantiator2<T> with a new() constraint, that returns a Func<T> producing instances. It is never called directly. Instead it is looked up by string through typeof(SaveTypeInfo).GetMethod with BindingFlags.Static | BindingFlags.NonPublic, closed with MakeGenericMethod(type), and invoked with no arguments. The "2" suffix says nothing about how it differs from the other path in that if/else, so I want a name that states its role: it is the generic, new()-constrained instantiator.

Because the lookup uses a string, a plain rename would compile and then fail at runtime. GetMethod would return null and the chained call would throw, so I have to change the string literal in the same edit. Using nameof(MakeGenericInstantiator) would tie the two together, but I am keeping the existing string style here and just making sure they match. Other reflective lookups of the old name elsewhere in the project probably don't exist, but I should still search for them.

A test should build an instantiator for a type that goes down this reflective branch and check that it returns a non-null instance.